Item subtypes and stats are named through several overlapping enums with mismatched naming styles; for example, equipment subtype is checked through two different enums in different places. The item tooltip should use the same single naming scheme as the rest of the client, with the backpack note and live armour durability unchanged.

Today the tooltip builder compares data.mSubType against EquipmentSubType.Backpack to append the extra backpack text (text id 15186). It compares each stat's mType against ItemStat.Durability to swap the fixed value for the live armour durability over the maximum. Elsewhere, the code that chooses between ItemArmor and ItemEquipment is moving to EquipmentType.ET_VEST and ET_HELMET for the same mSubType field. Keeping a second subtype enum here would leave two definitions of one concept that can drift apart. So I point both checks at the shared, prefixed names, EquipmentType.ET_BACKPACK and ItemStat.IS_DURABILITY, rather than adding aliases for the old ones.

The risk is silent: the casts to ushort hide any numeric mismatch. I still need to confirm that the backpack and durability values equal the old ones, and that no other file still refers to the old member names. A test should check that a backpack's description still ends with the extra text. It should also check that an ItemArmor with a durability stat still shows the "current/max" form.